The auto-lock options in this quote/trade settings dialog, the "是否自动锁定" checkbox and the lock-time spinner, do nothing when the user changes them. Toggling the checkbox or typing a new lock time should take effect, and the choice should be kept.

In the designer code, chkLock and nudLockTime are created and set up: text, tab index, a default value of 1 and Visible = false. No event is attached to either one. Checking the box or typing into the spinner therefore never reaches form logic, and auto-lock is neither enabled nor saved. Sibling dialogs are getting similar fixes, such as nudZS gaining a ValueChanged hookup and the ShowDialog setting moving into a per-user ini file. This looks like the same kind of gap.

I'll attach CheckedChanged on chkLock to chkLock_CheckedChanged and KeyUp on nudLockTime to nudLockTime_KeyUp in InitializeComponent. I'm choosing KeyUp over ValueChanged so that typed edits are caught. Those handlers still need to be written in the code-behind. Spinner-arrow changes may not be covered, and that needs a look. Both controls start hidden, so a test must first make them visible. It should then check that toggling the box and typing a time each reach the new handlers.